Several getters and service methods store a value in a throwaway local just to null-check it and return it on the next line. The `FullName`, `Type` and `ObjectName` properties of `QBObject` are examples. This clutters code that should be trivial to read. Tidy these spots so each returns its value directly. The null-guard exceptions, with their current messages, must still be thrown in the same cases.

Right now `FullName`, `Type` and `ObjectName` each assign to a local `returnValue` and then return `returnValue ?? throw new InvalidOperationException(...)`. The sources are `_fullName`, `GetType().Name.Replace("QB", "")` and `ToString()`. The local adds nothing, because each source is evaluated exactly once either way. Folding the expression into the `??` gives identical semantics. The getter still throws only when the value is null, and the message text stays character for character as it is. That matters because a test or a log search may probably match on it. I'm not dropping the guards, even where the value can't really be null, as with `Type`. Removing them would be a behaviour decision, not a cleanup.

The same pattern turns up in the customer, employee, time-tracking and mapping services, so I'll apply the same rewrite there. In the mapping service, `GetMappingItem` and `GetDefaultMappingItem` end in `result ?? null`, which is a no-op. There I simply return the `SingleOrDefault` result. Tests should check two things. First, a `QBObject` with a null `_fullName` still throws from `FullName` with the same message. Second, `ObjectName` still throws when an override of `ToString()` returns null, and returns the value otherwise.